When an offset path is built from several segments, the final point of the last segment is dropped. The offset path and its normals therefore stop one point short of where the contour really ends. Only the duplicate junction points between neighbouring segments should be removed. The endpoint of the whole path must be kept.

Inside the loop over pointBuffer, each segment's points from tmpPointBuffer and its normals from tmpNormalBuffer are appended to _offsetPoints and _offsetNormals. After that, the last entry is removed whenever i != pointBuffer.Count. The loop index never reaches pointBuffer.Count, so this condition is always true. The trailing point is removed after every segment, including the final one. That avoids duplicated starts at the joins, but it also trims the true end of the path. The existing comment even admits that the condition always holds.

The fix is to compare against pointBuffer.Count - 1, so the last segment keeps its final point. The Count > 0 guard stays in place, and normals stay paired with points. With a single segment, nothing is removed at all. Another offset routine uses the same pattern with rawDivPoints.Count and needs the same correction. A test should check that the last offset point equals the end of the final segment, that the points and normals have equal counts, and that no point repeats at a join.